Loading temporary upgrades and gun bullet types from the embedded XML data files leaves the resource streams open after deserialization. These loaders run again and again during play, so unclosed streams pile up until the garbage collector gets to them. Each loader should release its stream as soon as the data has been read, while returning exactly the same objects as before.

In this file, both loaders follow the same pattern. The temporary-upgrade loader and the bullet-type loader each build an XmlSerializer, get a stream from GetManifestResourceStream for a name like "TwinStickShooter.dataGuns." plus the type plus ".xml", deserialize it, and drop the stream without disposing it. I want each stream scoped to the deserialize call, so I'll wrap it in a using block whose only statement is the Deserialize. The bullet loader's texture load and speed scaling come after that block and only touch the deserialized object, so they stay outside the using. An explicit try/finally with Close would also work, but using is shorter and reads the same as the other loaders I'm fixing.

If a resource name is wrong, the stream is null and Deserialize throws, just as it does now. A using block over a null stream skips Dispose, so the failure mode stays the same. The Upgrade, PickUpType and EnemyType loaders have the same pattern and need the same fix. The enemy-counting loops that call GetManifestResourceStream only to test whether a resource exists also open streams and never close them. Switching those to GetManifestResourceInfo checks existence without opening anything. A test should load a known upgrade and a known gun and confirm the fields and the bullet texture still come through.